The PPL return-document date setting is stored under the same parameter key as the return-document method. Saving either one overwrites the other, so users cannot configure both independently. Each should keep its own value.

Right now the PPL_ReturnDocumentDate property reads, defaults and writes "pa_PPL_ReturnDocumentMethod", which is the same key PPL_ReturnDocumentMethod uses. Its doc comment even admits that the two always hold the same value. The constant cnsPPL_ReturnDocumentDate has the same fault: it is also set to "pa_PPL_ReturnDocumentMethod". Anything that goes through the constant collides in the same way. So it is not enough to fix only the property. The constant must also change to "pa_PPL_ReturnDocumentDate", or the registration and lookups by name stay shared.

I'll point the property's getter, its default-to-0 branch and its setter at "pa_PPL_ReturnDocumentDate", and drop the misleading comment. A new key has no row in tb_par_Parameter yet, so Init probably needs to register the name for a fresh install. Existing installs will read the default until someone saves the setting. A test should set the method to 1 and the date to 2, then check that each reads back its own value.